Incremental sync of users is broken. It reads the pending-change registry under the price-table key instead of the users key, so user changes go out wrong. It also only sends one user even when several changed. The sync should return every user listed as changed.

Today the user listing, when `isSincronizacaoCompleta` is 0, calls `ListarRegistrosAsync` with the key "TabelasPreco". That looks like a copy from the price-table service. As a result the incremental filter uses price-table records to decide which users to send. On top of that, it compares `CodigoUsuario` to `registros.Registro.ToInteger()`, a single value. So even with the right key, only one user could ever come through. I'll switch the key to "Usuarios". I'll also filter by `registros.Registros.Contains(t.CodigoUsuario.ToString())`. That matches the pattern I'm applying in the mercadorias, entidades, categorias and price-table services, and in the new complement and observation services.

The early return when `registros?.Registro` is empty stays as it is. I should still check that `Registros` is filled consistently with `Registro` in the repository, and see how it handles nulls. A test should cover two things: an incremental sync with several user codes returns exactly those users, and price-table records don't affect the result. The full-sync path should stay unchanged.